The user-management and localization code, along with special controls such as editable combo boxes, multilingual text and unit lookups, has moved into sub-namespaces of WindowsControlLibrary. This AnlagenBuchhaltung file still points at the old locations, so it no longer compiles and the build fails. It needs to reference the new locations.

This file in the AnlagenBuchhaltung namespace imports Benutzerverwaltung and Fenvito.Globalization directly. It also relies on types that used to sit at the root of WindowsControlLibrary. With the reorganisation, Benutzerverwaltung is now WindowsControlLibrary.Benutzerverwaltung and the globalization helpers such as Sprachtools are now WindowsControlLibrary.Globalization. Controls like EditableComboBox and MehrsprachenText now live in WindowsControlLibrary.SpecialControls. The old using directives no longer resolve, and any special control used here is missing. The fix is to switch the two imports to their new names and add WindowsControlLibrary.SpecialControls.

Elsewhere I have used namespace aliases where a bare Benutzerverwaltung qualifier appears in the code. Here I expect plain usings to be enough, but I still need to check this file for fully qualified Fenvito.Globalization or Benutzerverwaltung references. I also need to check for Einheiten calls, which now go through EinheitenTabelle in SpecialControls.Einheiten. There is no behaviour to test. A clean compile of the module and opening the asset forms with their translated labels is the check.